Two things are wrong with the ad controller. First, when the game goes back to the splash level that creates the ad controller, a second controller appears alongside the persistent one. Ad callbacks such as the rewarded-video reward can then fire more than once. Only one controller should ever exist, and a reward should be granted exactly once. Second, turning ads off does not stop fullscreen, video or banner ads from showing. With ads disabled, no ad of any kind should appear. Also, editor-only behaviour currently applies only on macOS, so Windows and Linux editors behave like devices.

Awake always assigns sharedInstance to the new component and calls DontDestroyOnLoad on it. When the splash level loads again, its AdController object wakes up next to the one that already survived the scene change. Now two controllers are alive, and both are probably subscribed to the network callbacks, which would explain the doubled reward. The fix is to check sharedInstance at the top of Awake. If it is already set, the newcomer destroys its own gameObject and returns before it registers anything. I keep the original instance, not the new one, because it already holds the loaded ads and any listeners.

isAdsEnabled is only partly respected today. The show paths for AdMob interstitial, Chartboost, AppLovin and Unity Ads video check only whether an ad is ready. I will add isAdsEnabled to each readiness condition, so each method returns false and the fallback chain finds nothing to show. I am gating each network's show call rather than only the "best" dispatcher, because callers can also reach the per-network methods directly. I need to check whether the rewarded-video path and the timed-ad timer rely on the same methods or call a network directly. ShowAdmobBanner currently forces canShowBanner to true. It should take the value of isAdsEnabled and call Show on an existing view only when that is true. Whether RequestBanner itself respects canShowBanner still needs a look. isEditor should also match the Windows and Linux editors, so editor fallbacks work on every platform.

Tests should do three things. Reload level 0 and assert there is a single AdController root, and that one rewarded-video call produces exactly one reward event. With ads disabled, assert that neither the fullscreen request nor the timed ad after the 300-second interval reports anything shown. The existing click-count test's loop start changes from 2 to 1; I'm not sure why from this alone, so it's worth confirming that change is intended.